When the timestamp query returns fewer than two rows, the minimum-delta helper reports int.MaxValue. The view then treats that as the smallest gap and derives a huge step from it. The view should instead keep its existing step when no real delta can be computed.

Right now the caller gets i32FastDB from GetMinDelta(start, end). If min < i32FastDB, it replaces min and recomputes i32Sec through ViewHelper.GetSeconds(min, eTyp). GetMinDelta starts i32Min at int.MaxValue and only lowers it inside the loop over timestamps.Rows, which runs from index 1. With zero or one row the loop never executes and int.MaxValue comes back. The comparison then almost always succeeds, so min becomes int.MaxValue and the step in seconds is nonsense. The helper's own comment even describes this as the intended hand-off.

The fix I want is to treat int.MaxValue as a "no delta" sentinel at the call site. I will skip the update in that case, so the caller keeps its own min and i32Sec. I could change GetMinDelta to return something else, such as 0 or a nullable. But other callers of GetMinDelta probably rely on the current value and still need a look. Guarding the comparison is the smallest change. I'll also reword the comment so it says the caller keeps its own step. A test should cover zero rows, one row, and two rows with a real gap larger than min. In the first two cases the step must stay unchanged; in the last it must be taken from the computed delta.